In the menu camera viewport code, the screen-space edge variables have swapped names: the one called pBottom holds the background's top edge and pTop holds its bottom. The rect comes out right, but the names contradict the comment and mislead anyone editing it. The names should match what they hold, with no change in behaviour.

Right now pBottom is set from WorldToScreenPoint of the world top and pTop from the world bottom. yMin is then pTop / Screen.height and yMax is pBottom / Screen.height. Screen y counts up from the bottom, so the rect is correct. The names just say the opposite of what the values are. The comment right below says the world bottom edge gives yMin, and a reader will assume the code is wrong when it is not.

I will swap the names so pTop comes from top and pBottom from bottom, and derive yMin from pBottom and yMax from pTop. The resulting Rect is unchanged. I considered swapping only the yMin and yMax assignments, but that would leave the misleading names in place, so renaming at the source is cleaner. This is part of a wider pass giving opaque locals descriptive names elsewhere too. A test should pin the comment's example: edges at 270 and 810 px on a 1080 px screen give a y of 0.25 and a height of 0.5.